When the terminal player is suspended with Ctrl+Z and resumed, the game just carries on as if no time passed. A phone instead sends the app-pause message on coming back. A drive in progress should then freeze behind a PAUSED screen until the player presses r. On the home screen nothing should change.

The terminal loop today feeds keys to the engine's Input and redraws the screen, but nothing in it ever reaches OnApplicationPause. I'll register a SIGCONT handler, on non-Windows only, that sets a flag. The main loop swaps the flag back to zero with Interlocked.Exchange and, if it was set, calls Engine.Pause and clears the cached screen so the next frame redraws. The game logic then goes through the same pause path a phone would use. I won't call into the engine from the signal thread, because the engine is driven by the main loop.

The test needs to cover both sides. On _home, after Engine.Pause and a second of running, the shop and play buttons stay, no PAUSED shows, and timeScale stays 1. During a drive, timeScale drops to 0, PAUSED appears with the achievements count, and holding r for 3.5 seconds brings timeScale back to 1 and clears PAUSED. Follower triggers also get a Renderer plus ObjectInvisible. They are dummies, so they should stay hidden on the redrawn screen unless showDummys is set.